Online backup plans do not work in the backup provider base class. Its store is assumed to be a local folder store, so a plan backed by the HTTP online store cannot be used. Every file is treated as needing backup even when the store already holds its current version. Updating free space and removing a backup from its destination just throw "not implemented". Online plans should back up only changed files and report the account's available and maximum storage. Removing a drive plan should not fail.

Today the Store property on BackupProviderBase casts mStore to FSFileStore2. Any plan whose store is the online S3HttpFileStore would fail there, so the online path cannot run. NeedsBackup always returns true because, as its comment says, the base store keeps no record. UpdateFreeSpace and RemoveBackupFromDestination both throw NotImplementedException. The backup job therefore breaks as soon as it reaches them.

I'll widen Store to IFileStore2 and return mStore as it is, with no cast. The restore command casts the provider and reads Store into an FSFileStore2 local, so that local has to become IFileStore2 as well. It only uses GetInstance and GetEncryptionKey, which it probably gets through the interface. NeedsBackup can then ask the store: it returns !Store.IsCurrent(file), so both store kinds decide for themselves whether the current version is already kept.

UpdateFreeSpace only means something for the online account. When the store is an S3HttpFileStore, I set ConfigManager's AvailableStorage to the available space and MaxStorage to available plus used. A drive store is left alone, because the service reads a drive's free space where it shows it. RemoveBackupFromDestination becomes a virtual no-op, so a drive's backup stays in place when its plan is removed. An online provider can override it.

Tests should check three things. NeedsBackup must follow IsCurrent. UpdateFreeSpace must set MaxStorage to the sum of available and used space, and must not touch ConfigManager for a folder store. Removing a drive plan must no longer throw.